The stamp list panel code casts the bold font's height to int before halving it, even though the value is already an integer. This makes readers suspect a hidden conversion. I want it simplified to match the broader cleanup, without changing how stamp labels are positioned.

Each stamp row is a 30-pixel panel holding a number label and a "×" delete label. The number label's Top is computed as 15 minus half the bold font's height. In the current expression, the cast binds to fontBold.Height before the division. Font.Height in WinForms is already an int, so the cast does nothing and the division is integer division either way. Dropping the cast keeps the same value for every font size. Odd heights still truncate as before. The comment's example still holds: a height of 16 gives 7. The delete label copies stampLabel.Top, so it follows unchanged. I could switch to floating-point centring or use a layout panel, but that would change pixel positions, which is not the goal here.

This goes with similar tidying elsewhere: redundant parentheses, "== true" comparisons, verbose lambdas and literal collection names. Nothing else in this file needs to change for it. A check should confirm that a known font height still yields the same label Top as before, so the row layout is identical.